The serializer Write methods for the message types, from res_LandDatas through Res_WeekList, guard against subtypes with an exact-type check. That check is written in an awkward form: it casts the result of GetType() to object before comparing it with typeof. This is harder to read than it needs to be, and it probably makes the compiler warn about a possible unintended reference comparison.

I want these checks written plainly, with no behaviour change. Only the exact type should be written, and a subclass instance should still throw, so that real warnings are not buried.

Each Write method in this file starts with the same guard. It checks obj.GetType() against typeof of the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, which rejects a subclass instead of writing it as the base type. The guard casts the left side to object, so the comparison mixes an object with a Type. Type defines its own inequality operator, so mixing object and Type in a comparison is the kind of expression the C# compiler flags as a possible unintended reference comparison. The cast adds nothing for readers and probably produces noise at build time.

Dropping the cast makes both sides Type, so the comparison goes through Type's own operator. For the runtime types that GetType and typeof return, that operator should give the same result as the reference check it replaces, though that is worth confirming. A matching type still passes, and any other runtime type, including a subclass, still reaches ThrowUnexpectedSubtype with the same arguments. A null obj fails on GetType() just as before, so the null behaviour is unchanged too. Nothing after the guard is touched, so field order, null handling and extension data output stay as they are.

I considered matching the style used elsewhere. There, GetType() is read once into a local Type and that local is compared and passed to the throw. That saves a second GetType() call on the error path, but only on the error path, and it means rewriting six methods' opening lines for no real gain. I also ruled out an is-check or IsAssignableFrom. Both would accept subclasses, which is exactly what the guard exists to refuse. So I am keeping the current shape and removing only the cast, in res_LandDatas, Res_Login, Res_MessageInfo, Res_Messages, Res_UserInfo and Res_WeekList.

The same kind of cleanup applies beyond this file. In another serializer, AddChild's Write and Read carry casts that do nothing: to object on obj before GetType() is called, to object around the new instance passed to ProtoReader.NoteObject, and to IExtensible for AppendExtensionData. Those can go as long as the types already match the parameters. The model's key lookup also casts a value that is probably already an int before returning it. I should still check the remaining generated serializers for the same casts so the build output ends up clean.

Tests should pin down that nothing observable moves. Writing an instance of each of these six types should produce the same bytes as before, and reading them back should give equal objects. Passing a subclass instance to each serializer should still raise the unexpected-subtype error naming both the expected and the actual type. Beyond that, the build should no longer report a reference-comparison warning for these guards.